The memory tracker in the performance profiler records inaccurate peak and minimum values for used heap size, Mono used size and Mono heap size. Once these sizes grow past a few megabytes, the recorded minimum and maximum come out rounded instead of exact byte counts, so they may not match the live profiler figures. The tracker should keep exact minimum and maximum byte values for all three measurements so that memory reports can be trusted.

Right now `Update` folds each sample into its min/max fields through `UnityEngine.Mathf.Max` and `Mathf.Min`, then casts the result back with `(uint)`. The profiler values (`Profiler.usedHeapSize`, `GetMonoUsedSize()`, `GetMonoHeapSize()`) are probably unsigned integers, so this most likely picks Mathf's float overloads. A float has only a 24-bit mantissa, so above 16,777,216 bytes neighbouring values collapse together and the stored extremes drift from the true byte count. The truncating cast back to `uint` hides this but cannot recover the lost bits. Large sizes near the top of the `uint` range could even round past it before the cast.

I'll switch to `System.Math.Max`/`Math.Min`, which have exact integer overloads and need no cast as long as the field and the profiler value share a type. That means I need to confirm that `uUsedHeapSizeMax` and its siblings match what the profiler calls return. If they don't, the right `Math` overload won't bind, and the fields' declarations or the calls have to change. The file also needs `System` in scope. The total allocated and reserved memory reads stay as they are. A test should feed two samples above 2^24 that differ by one byte and check that the max and min keep them exactly. It should also check that the first sample sets the minimum, which depends on how `uUsedHeapSizeMin` and the other minimum fields start out; that still needs a look.